The test for downloading a resource group from Lua covers only the success path. It never checks what a script sees when the CDN is reachable but lacks the group's bundles. Scripts need a clear failure in that case: the error code, plus a message naming the bundle that could not be fetched and the HTTP status. The test should also show that a retry against a CDN that has the files still succeeds and reports progress. Without this coverage, a change to how group failures are reported could go unnoticed.

Today the test starts one CdnServer on the sample stubs and points R.SetCDNBaseURL at it. It fetches the missing list and the real file list by full URL. Then it downloads group 1 through Helpers.ResourceHelper.OnDownloadCallback and chains the "again" and group 42 requests. Nothing exercises a group download that fails because a bundle returns an error.

I want a real 404, not a connection failure, so the message takes the shape a script would actually get. The simplest way is a second CdnServer rooted at the temp folder. That folder only ever holds the Lua script, so every bundle request on it gets a 404. The file list is still fetched from the sample CDN by full URL, so the manifest loads normally. Only the base URL used for bundles points at the empty server first. After the failure callback runs, the script switches the base URL to the real CDN and repeats the original chain unchanged. That keeps the existing assertions meaningful.

For the failing attempt I use a plain Lua function, not the helper wrapper, because I want to print the raw code and message. I concatenate the message directly, without tostring, so a nil message would raise an error in the script instead of quietly passing. The assertion pins the exact text "eError ui/panel12.ab;404 Not Found". That locks in the format of a bundle path, a semicolon, then the status. It also names which bundle is reported, which probably depends on the order the list yields, and that is worth noticing if it ever shifts.

I need to check some edge cases. A failed attempt must not leave group 1 marked as done or half cached, or the later download would not report "group 1: eFinish nil". The existing assertion already covers that. The failed run may print progress lines of its own. The regex on "progress 1 [1-9]" and the check that the first "progress 1 " comes before "group 1: eFinish" still hold either way. I also extend the doc comment so it mentions the empty CDN.